Two test classes each carry their own private copy of the same helper. The helper marks an article's goods on the stub server and sets IsRegMarkMoving for the length of a test, then resets both afterwards. The copies can drift apart, and any new test class that needs marked goods would have to copy the helper a third time. I want one shared way to run a test with marked goods that every test class can use.

Right now the shipping tests and the receiving tests each declare a static Marked(article, isMarkMoving, action). Both copies reach AppDriver.Server.Server.Office and set IsMarked on the single good with that article. They set office.Server.IsRegMarkMoving, run the action, and in a finally block put IsMarked and IsRegMarkMoving back to false. The bodies are identical. AppDriver already owns the static Server that both copies go through, so the helper belongs on AppDriver as a public static method. Inside AppDriver it can refer to Server.Server.Office directly. A separate base class or fixture is the other option, but that would force the test classes into a common hierarchy just for one method.

The callers in both files switch from Marked to AppDriver.Marked. The behaviour has to stay exactly as it is. The reset sits in finally so that a failing assertion doesn't leave the shared stub server with marked goods or mark moving turned on for later tests. The reset always goes to false rather than to the earlier values, so it assumes the defaults are unmarked and not moving. No new test is needed. The existing marked-goods tests in both classes are the check that the shared helper still sets up and clears the server state correctly.